The IPC service's connection handler clutters its header parsing with explicit int casts on values that are already ints. Other files carry similar redundant casts. The wanted outcome is to drop these no-op casts so the code reads plainly, with unchanged behavior.

When the IPC service reports CONNECTED, it reads five header fields in sequence: versionMajor, versionMinor, transaction, type and length. Each one comes from reader.ReadInt32() and is cast to int, and length then goes into ReadPayload. ReadInt32 probably already returns an int, so the cast does nothing and only adds noise. The related edits are the same kind of cleanup: a property getter losing a cast to QualityType, object casts on string.Format and Log arguments, casts on null assignments, and a temporary variable folded into one declaration.

I only remove the casts. I leave the read order, the var declarations and the null check on buffer as they are, so the wire format stays the same. I should confirm that ReadInt32 on this reader really returns int, so that var still infers int. A test should feed a known header and payload and check that all five fields and the payload come out as before.